GenerateImageButtonOnly in CButtonGenerator currently produces the full image button prefab instead of the button-only variant. Callers that ask for just the button get the wrong object. It should instantiate the button-only prefab, so screens using it show the intended button.

Right now GenerateImageButtonOnly instantiates prefImageButon at that prefab's own position and rotation. That is probably the same prefab the regular image-button generator uses, so the "only" variant never differs from it. The fix is to instantiate prefImageButonOnly, taking its transform position and rotation as well, so the spawn placement matches the right asset. The rest of the method stays as it is. It loads and instantiates the atlas and then looks up "Camera/Anchor/PanelButton/Image Button/Background" on the instantiated button. That means prefImageButonOnly must contain that same child hierarchy, or FindChild returns null and the GetComponent call fails. I still need to check this in the prefab.

prefImageButonOnly also has to be assigned in the inspector. If it is left unassigned, Instantiate will throw. A test should check that the button-only call produces an instance of the button-only prefab, not the full one. It should also check that the Background sprite is found and gets its atlas. Other generators are changing at the same time to use Resources.Load directly instead of instantiating the atlas. I'm leaving that alone here, because this method still instantiates the atlas object.